When a course is enrolled and no enrolled-course list exists yet, the first record takes the preinscribed course's own key instead of the key of the plan course it covers. Later entries carry the plan key, so the first one should too. Otherwise summaries and matching against the plan come out wrong.

In ForAll.Inserta_materia_lMaterias_Inscritas, the branch for an empty list creates lista_inscritas as a new ArrayList. It passes this back ByRef and builds a MAT_INSCRITAA from obj_mat_preinscrita.ClaveMateria. The other path probably uses the plan key, ClaveMateriaPlan, which is what the existing tests expect. So the first enrolled course gets a different key from every later one. The fix is to pass ClaveMateriaPlan in that constructor call as well. All the other arguments stay as they are: NumOportunidad, clave_materia, modalidad, nivel, tipo, the state mapped from the process, paquete, grupo and the revalidation type. I want a one-argument fix here, not a rework that merges both branches into one shared construction.

For the test, I call the method with a list set to Nothing, using "2005", the ALTAS process, "P1" and "G03". The call should return True and give a new list. The Resumen of that list should be exactly "1003:SOLICITA_ALTA". That checks three things: the list is created through ByRef, the plan key is 1003 and not 2005, and ALTAS maps to SOLICITA_ALTA. This relies on the preinscritas fixture mapping 2005 to plan 1003, which I should confirm.